The app treats any connected HID device whose product id is 0x0001 or 0x0002 as one of our temperature/humidity sensors. Those product ids are generic, so unrelated USB devices from other makers can show up as sensor tabs, get plotted and get alias lookups, and can throw off the device count used to size the plots and lists. Only our own sensors should be picked up during enumeration, identified by our vendor id as well as the product id. Stray devices then stay out of the UI, and the sizing reflects the real sensors.

Today the enumeration loop walks every item from `_hid.mcGetItemCount()`, takes the handle, reads `mcGetProductId`, the serial number and the registry alias, and then decides what to build from the product id alone. Nothing checks who made the device. Any HID device reporting 0x0001 or 0x0002 passes as a humidity/temperature or humidity-only sensor. The fix is to read `mcGetVendorId(handle)` first and skip the handle unless it matches our vendor id, 0x04D8. I will keep that id as a public constant beside the two product ids and widen their shared doc comment to cover it. The check goes before the product id, serial and alias are read, so foreign devices never reach the registry lookup or tab creation. The count that sizes the plots then probably covers only real sensors, but I should confirm where `devCount` is incremented relative to the new `continue`.

While I am here, the size updates will pass `devCount` straight to `UpdateMaxSize` and `UpdateMaxListSize` instead of clamping it to at least 1. Before dropping the clamp I need to check how those methods behave when the count is zero, since that is now more likely once stray devices stop counting. The `_history` field is only assigned where the history tab is built, so I will construct `HistorySettings` inline in `AddToPage` and drop the field. First I need to check that nothing else reads it.

A test should pin down that a device with a matching product id but a different vendor id gets no tab and no alias lookup. A device with our vendor id and each product id should still appear as before. The sizing calls should also be checked when no sensors are connected.